The rectangle, bitmap-data, property-item and similar native structures used with GDI and GDI+ are defined in more than one place: some code declares them under one holder type, other code under another. The copies are separate types in C#, so a value built in one part of the rendering code cannot be passed straight to an import that expects the other copy. Every P/Invoke declaration and caller, including public helpers such as ConvertToPaletted and SetPropertyItem, should use a single shared definition of each structure. No native call should change its behaviour.

Right now this file's gdiplus.dll imports take their structures from GdiInterop. GdipBitmapLockBits and GdipBitmapUnlockBits use GdiInterop.RECT and GdiInterop.BitmapData. GdipCreateLineBrushFromRect, GdipDrawRectangles, GdipFillRectangles, GdipDrawString and GdipMeasureString use GdiInterop.RECTF. GdipCreateMetafileFromWmf uses GdiInterop.WmfPlaceableFileHeader. GdipSetImageAttributesRemapTable uses GdiInterop.ColorMapStructure, and GdipSetPropertyItem uses GdiInterop.PropertyItem. Elsewhere in the project, the TorreZo text and image drawing code builds NativeTypes.RECTF values for DstRect and layoutRect. The gdi32 and user32 imports and the palette conversion helpers refer to GdiInterop again.

The trouble is that two structs with the same fields are still two unrelated types. A NativeTypes.RECTF cannot be passed by ref where a GdiInterop.RECTF is declared, so callers have to keep track of which copy each import wants. The definitions can also drift apart without anyone noticing. I want one definition per structure, with every signature pointing at it.

I'm making ColorPalettes the single holder. The name is unclear for a type that also holds rectangles and bitmap data, but it is probably the least disruptive place to gather everything. I considered converting between the two RECTF copies at each call site instead, or adding a using alias per file. Copies at call sites add noise and still leave two layouts to keep in sync. An alias hides the duplication without removing it. Repointing the types is the smaller and cleaner move.

In this file, only the struct type names in the parameter lists change. The entry points, the CharSet values, SetLastError, parameter order, the ref passing and the VBByRefStr marshalling on the string parameters all stay as they are. The marshalled layout must therefore match exactly. ColorPalettes.RECTF has to keep the fields the TorreZo code assigns, RightRect and Bottom, which hold width and height rather than far edges, and the same field order. BitmapData has to keep Scan0 and its stride layout. Those fields are only valid while the lock is held, so a layout mismatch would corrupt pixel writes quietly rather than fail. WmfPlaceableFileHeader and PropertyItem need the same packing as before.

The same repointing has to reach every other user. That means the gdi32/user32 declarations (CreateDIBSection with BITMAPINFO, ExtCreatePen with LOGBRUSH, FillRect with RECT, and the DIB-reading import), the ConvertToPaletted and SetPropertyItem helpers and their locals rect2 and bmpData2, and the TorreZo drawing routines that currently declare NativeTypes.RECTF. I still need to search for any remaining GdiInterop or NativeTypes struct references. I also need to decide whether the old definitions can be deleted or must stay for outside callers, since ConvertToPaletted and SetPropertyItem are public and their signatures change.

The build is the first check: any missed reference becomes a type error. Beyond that, a test should assert that Marshal.SizeOf for RECT, RECTF, BitmapData, PropertyItem and the WMF header matches the previous sizes. It should lock a small bitmap, write a pixel through Scan0, unlock it and read the pixel back. It should measure and draw a string into a layout rectangle and check that the bounding box is sensible. It should also run ConvertToPaletted to confirm colorCount and newImageId come back as before.